On IOStatus and InstrumentConfig, the hidden business unit, branch and user fields are only filled from the session on the first page load. On postbacks they keep whatever the client sends. So a tampered or stale value can end up in EquipmentMasterWrite rows. Writes should always use the logged-in user's session context.

Right now both pages assign hdnUserId, hdnBusinessUnitId and hdnBranchId from Session only inside the !IsPostBack block. On a postback, such as the tmrTemp timer tick or imgbtnBreakCheck, the hidden fields keep the posted values. The code that inserts into EquipmentMasterWrite probably reads BusinessUnitId and BranchId from those fields. I'm keeping the hidden fields because client script may still rely on them. I'll move the three assignments above the IsPostBack check so the session values overwrite any posted ones on every request. The other hidden fields, hdnEquipmentType and the rest, stay where they are.

For the test, I clear the IO rows for equipment 702, then post a timer tick that spoofs hdnBusinessUnitId and hdnBranchId as 2. I assert that exactly one IO row exists with BusinessUnitId = 1 and BranchId = 1, the logged-in session values. The existing break-check test should also spoof hdnBusinessUnitId.